When the player takes the shed key out of the kitchen cupboard, it disappears: it shows up in neither the backpack nor the cupboard. Emptied cupboard slots are also not remembered, so items put back return merged in the wrong slot. The cupboard regression test should catch both problems.

The test host seeds the cupboard with three items: "FEE" with a stack of 2, and "CBK" and "LEA" with one each. The other nine slots are null with zero stacks. No key is ever in it, so the test cannot reach the branch in InventoryScript where a key is taken from a container. That branch calls RemoveItemInSlot, retags the hover item and rebuilds the keychain, but it never records the key, so the key is lost. I'll put "SHK" in the fourth slot, the first free one, with a stack of 1. Adding it to the existing fixture keeps a single cupboard scenario instead of a second setup. Both arrays must stay the same length and stay aligned.

The test then moves the apples in, takes the cookbook and takes the shed key before closing with I. It should pin down three things: the apples come back as one stack of 2 in the cupboard, the shed key is in the backpack, and the key is gone from the cupboard. The save of emptied slots probably needs its own fix, which still needs a look.